The Application Manager desktop tool now calls the web application's code directly, but the scripts class does not offer what it needs. It cannot easily load the scripts of a form and action for the current user. It cannot read which action a loaded script belongs to, and it cannot map a view field's button to its action code. It also cannot set or check the "scripts are running" flag that protected scripts rely on, and it cannot use a loaded script in a using block. The tool must run and guard form scripts exactly as the web pages do.

Today Script is built through a long constructor taking form, action, a synchronisation flag, a page object, a User and two connections. Once built, the action it was loaded for sits in a private field that nothing outside the class can read. The record-event actions are small negative constants, OnBeforeOpen at -4 and OnAfterDelete at -5. View-field button scripts also need an action code, but no shared helper computes it. Each caller would have to repeat the arithmetic. The class owns connections but is not declared IDisposable, so callers cannot wrap it in using. I still need to check that a public Dispose method with a matching signature already exists in the class.

For view fields I want one function that both encodes and decodes: -10 - n. Applying it twice gives back n. For any non-negative field id it lands at -10 or below, clear of the record events from -5 to 0. A one-method mapping is less error-prone than separate encode and decode helpers. It does rely on view field ids never being negative, which I believe holds.

The running flag lives in sngscript_processing, keyed by form and action. I will add static helpers so the desktop tool does not write SQL. The by-form-and-action setter looks up the row and inserts it when missing, writing value.ToString() into processing. Otherwise it updates through an id-based overload and returns the row id, so a caller can later clear the flag cheaply. GetProcessing reads the column through Parser.ToBool. When no row exists, ExecuteScalar gives null, which should read as false. I still need to confirm that ToBool handles null and the "True"/"False" strings that value.ToString() produces. The lookup and the insert are separate statements, so I also want to check whether the table has a unique key on form and action.

A short constructor taking only form, action and the two connections will delegate to the full one. It passes no synchronisation, no page and User.Current. A read-only Action property will expose the loaded action, including Vf2N codes.

While wiring this up I also need to change the multi-value join that returns tab-separated values. There, String.Join receives Parser.ToArray(values). Wrapping values in a new ArrayList first probably makes the call resolve to the ToArray overload that takes an ArrayList, since values does not appear to be one itself. I should confirm the type of values and that the output stays tab-joined.

Tests should pin several things down. Vf2N(Vf2N(n)) must equal n, and Vf2N(0) must equal -10. The first SetProcessing call for a new form and action must insert a row and return its id. A second call must return the same id and flip the flag, with GetProcessing following it. GetProcessing must be false when no row exists. The id overload must clear the flag. Building a Script with the short constructor inside using must dispose cleanly, and Action must report the requested action.